The QuickBooksDP data providers are out of step with their shared base class and enum names. SelectByModTime is declared separately in each provider instead of overriding the base method, and the enum member names no longer match the enum definitions. The providers should compile against the current base class and enums and behave consistently across providers.

In this provider, SelectByModTime(DateTime, DateTime) is a plain public method, and the wrapper above it calls it. The base class probably now declares it as virtual or abstract. If so, the method needs to be marked override. Without that, it either hides the base member or the class fails to implement an abstract one, and callers going through the base type would never reach this implementation. The estimate provider needs the same override. Further down, the custom field is tagged with DataExtField.eExtFieldType.TXN, but the enum now appears to use e-prefixed members. eTxn is also what the data-ext code is to compare against in place of eTransExtType, so I use eTxn here too. That keeps the type set on insert and the type checked on update the same value.

I am only renaming members. I am not adding aliases or casting to raw integers, because those would hide any remaining mismatches. Other callers of the old names, such as eOperationType.Modify, which becomes eModify, need a look across the project. A test should call SelectByModTime through a base-class reference and confirm it dispatches to this provider. It should also confirm that a newly inserted custom field reaches fieldDP.Update with type eTxn.